In the AI car spawning loop, the local variable holding each spawned car's controller has exactly the same name as its type, `AICarController`. That makes the loop hard to read: every line that sets difficulty, waypoints, audio, shadow or paths could be a static call on the type or an instance call on the local. It also invites mistakes when someone edits the loop. The local should get an ordinary camelCase name that is clearly distinct from the type. Spawning, path assignment, race-position registration and engine sounds must behave exactly as they do now.

Inside the spawn loop, each iteration instantiates a random prefab from `availableAICars` at `spawnPoints[i]`. It fetches the car's `AICarController` component into a local that is also called `AICarController`. It then uses that local to set difficulty from `Globals.selectedRaceDifficulty`, set `waypointStartIdx`, stop `audioSrc`, set up the shadow caster and attach an `EngineSndEmitter` to the renderer's game object. Further down, the same local is used to register the car with `EngineSndEmitter.registeredCars`, reset and fill `waypointPaths`, enable `usesCatchUp`, point `carToWaitFor` at the player and add the car to `GameManager.Instance.carsRacePositions`. Finally it loads a random engine rev clip and, when `Globals.soundFxOn` is true, starts the "StartEngineRev" coroutine.

The problem is purely naming. C# allows a local to shadow its type name, and it compiles. But within the rest of the loop body, `AICarController.` reads as a static member access, so a reviewer cannot tell at a glance what is meant. Some lines sit next to genuine static access such as `EngineSndEmitter.registeredCars` and `GenericCarController.sndEngineRevNames`, which makes the ambiguity worse. If someone later needs a real static member of `AICarController` in this loop, the local will get in the way and the result will be confusing.

I'll rename the local to `aiCarController`. It matches the camelCase used for nearby locals such as `randomAICarIdx`, `startWaypointIdx` and `playerCarController`. It also avoids clashing with `AICar`, which already names the instantiated GameObject. I considered a shorter name like `ai` or `controller`, but the loop juggles both a GameObject and its controller, so keeping "Controller" in the name helps. The type reference in `GetComponent<AICarController>()` stays as is. Only the variable's declaration and its uses change.

The main risk is missing an occurrence. Any leftover `AICarController.member` would no longer mean the local. It would either fail to compile, because members like `audioSrc` are probably instance members, or silently resolve to a static if one happens to exist. So I'll check every use inside the loop body and confirm the local does not escape the loop scope. No other file should need touching, since this is a local. There's no new behaviour to test. A spawn smoke check, confirming that AI cars still get a path, catch-up with the player, a race-position entry and an engine sound when sound effects are on, would confirm nothing regressed.